The login reward detail view breaks when today's or tomorrow's entry comes with no reward object at all. The code reads the reward's card or extra arrays directly, so a missing reward throws a null reference. The rest of the panel then fails to show. A day with no reward should just show the default look, with the normal border and the day text, and the other day's reward should still appear.

In this method the borders start as BorderSpriteName.normal1 and SetText(today.day) runs. Then the code branches on today.reward.card and today.reward.extra, and later on tomo.reward.card and tomo.reward.extra. Each check tests the arrays for null and for Length > 0. None of them tests whether reward itself is null. When the server sends a day with no reward, the first condition throws. That aborts the method, so tomorrow's slot is never filled. The same thing can happen on the tomo side.

The smallest fix is to add a reward != null check at the front of each of the four conditions. Short-circuit evaluation then skips the array access, and both branches fall through. That leaves the default border and text already set above. I prefer guarding in place over returning early, because an early return would drop the other day's setup. Each day has its own card and extra branches, so one guard per day would mean restructuring those blocks. I'd still need to check whether anything later in the method reads today.reward or tomo.reward without a guard. A test should build a detail where today's reward is null and tomorrow has a card, and the reverse. It should assert that no exception occurs, that the empty day keeps normal1, and that the other day's card or extra is still shown.